The Negocio feature doesn't build. Calls that create `YodaRepository` use named arguments such as `loggedUser:` that don't match the constructor's parameter. The same kind of mismatch shows up elsewhere. I want these calls compiling again with the same behaviour, so assembly-item contract lookups keep working.

When this code loads the contract items for an assembly item, it builds two `YodaRepository` instances with `loggedUser: false`. One feeds `PropostaItemRepository`. The other lists the `id_propostaitemcontrato` values already linked to `a_item_montagem` so they can be filtered out. The constructor's parameter is probably named `a_view`, since every other caller is moving to that name. Other callers use several different wrong names: `noTenant`, `dbContext`, `retrieveAllOnLoad`, `isEvenDeleted`. So the build fails on a named argument that doesn't exist.

I'll rename the argument to `a_view` and keep the boolean exactly as it is, here `false`. Adding constructor aliases would only spread the confusion. The same pass fixes the `filters:` and `AscOrDesc:` names, and turns the separate `DateTime`/`int` `RetriveAll` overloads into one generic `TKey` overload. After that, ordering by another key type still resolves. A test should check that the project compiles and that items already linked to the assembly item are still excluded in the non-additive branches.